TormedexUtils carries several enums that only repeat values from Elementi under a second name: ElementiCone, ElementTipI and Tipi. It also carries alias members on the district-heating and solar-system type enums (NAJEM, LASTNIK, TSA, TS, ZaOgrevanjeInZaPripravoTopleVode). Readers have to track down what each alias points to, and one of them even misspells a name (RazsvetljavaMetdodaA). I want one name per value. ElementTip should come straight from Elementi, and the heating types should read as ZaOgrevanje and Kombiniran. Stored numbers and behaviour must not change.

Right now ElementiCone, ElementTipI and Tipi are plain enums whose members are cast from Elementi. Callers write things like (int)ElementiCone.PrezracevalneIzgubeMetodaB or (int)Tipi.SPTE, and those evaluate to exactly the Elementi values. Some names drift from their source. PrezracevalneIzgubeMetodaB maps to Elementi.PrezracevalneIzgubeDelB, DobitekNotranjihVirov13790Tokovi maps to DobitkiNotranjihVirov13790Tokovi, GEOTSTANOVANJSKA maps to GeotermalnaEnergija, and RazsvetljavaMetdodaA carries a typo. TipiDaljinskegaOgrevanja has NAJEM = ZaOgrevanje and LASTNIK = Kombiniran. The solar-system type enum whose TS member sits just before TipiToplotnihCrpalk has TSA = ZaOgrevanje, TS = Kombiniran and ZaOgrevanjeInZaPripravoTopleVode = Kombiniran. The heat-power sum uses those aliases as "the types that heat".

Because every alias has the same numeric value as its target, I can delete them and point callers at the real members. Keeping the wrappers and only fixing names would still leave two ways to spell each value. Elementi is already the single source.

Callers to rewrite: row creation for SPTE and geothermal energy, the zone rows for ventilation losses, internal gains (methods A and B, 13790 flows and detailed), cooling energy and lighting A/B, and the two conditions in the heat-power sum. The comments there should say "the types that heat" rather than naming TSA/TS or NAJEM/LASTNIK. The zone file's using alias for ElementiCone has to go as well. ElementTipI has no callers among the places I have checked, but I still need to search for it, and for NAJEM, LASTNIK, TSA, TS, ZaOgrevanjeInZaPripravoTopleVode and the removed wrappers, across the whole solution before deleting. Any remaining use will fail to compile, so the build is the real check. I should also look for string-based use such as Enum.Parse or ToString on the aliases. Those would not break at compile time but could behave differently.

Tests should pin down two things. Each newly created row should get the same ElementTip integer as before. The heat-power sum should include district heating and solar power exactly for ZaOgrevanje and Kombiniran, and exclude ZaPripravoTopleVode.